On Mono, opening the PopupComboBox (or the CheckBoxComboBox built on it) shows the plain base combo list instead of the custom popup, so nobody can tick items there. The popup should open on Mono as it does on Windows, and a click that just closed it should not reopen it.

Right now the PopupComboBox shows its popup from a notification handled in the code just above. Where that notification never arrives, as on Mono, the ordinary ComboBox list drops down and the popup holding the check boxes never appears. The DropDown event still fires, so I override OnDropDown. After calling the base, I return early when dropDown is Nothing. Otherwise I queue work with BeginInvoke that sets DroppedDown to False and then calls ShowDropDown. I defer the work because closing the native list from inside its own opening event is probably unreliable.

I also check Popup.LastClosedTimeStamp and only show the popup if more than 500 ms have passed since it last closed. This keeps a click that closes the popup from opening it again straight away. On Windows this path may run as well, so it still needs a check that the popup is not shown twice. A test should set DroppedDown to True, pump messages, and then confirm that the popup is open and its check boxes respond to a click.